The logger registry is not thread-safe. When one thread creates loggers for new enum types while another lists or looks them up, the shared static dictionary can be corrupted, or enumeration can throw because the collection changed. A lazily created instance can also be built twice, which fails registration. Concurrent logger creation, lookup and listing should work reliably from any thread.

Today the registry keeps a static Dictionary<Type, LoggerBase>, loggersByType. The LoggerGeneric constructor adds to it, the lookup path reads it with TryGetValue, and ListLoggers hands back the live dictionary. Dictionary is not safe under concurrent writes, or under a write mixed with reads. Because ListLoggers returns the dictionary itself, any caller that enumerates it while another thread registers a logger can hit an "collection was modified" exception. On top of that, LoggerGeneric<TE>.Instance does an unsynchronized null check. Two threads can each construct an instance, and the second Add throws on the duplicate key.

I'll take a lock on loggersByType around the Add and the TryGetValue, and have ListLoggers return a List copied under that lock. Callers then get a stable snapshot, and no lock is held while they iterate. I'm staying with a plain lock over switching to ConcurrentDictionary because it is the smallest change and the snapshot semantics are clear. In LoggerGeneric, Instance becomes double-checked locking on a volatile field, so each enum type is created and registered once. A test should have a worker thread create loggers for many enum types while the main thread lists them repeatedly. It then checks that listing never throws and that every type ends up in the list.